On the "Ziraat Tahsilat Bordrosu" screen, once a member (sicil) is picked and the form is enlarged, the operations grid gets squeezed to the form's width. Long descriptions such as "2026 Yılı Arazi Sulama Bedeli - 12 Dekar Mısır" are cut off, and so are the column headers. Users need to read each operation's full header and description before marking it for collection. Each column should be at least as wide as its header and its text, and the grid should scroll sideways when the columns do not fit.

At present the operations for the chosen sicil are projected into an anonymous list (Id, No, Yil, Tarih, VadeTarihi, Aciklama, Tutar, GecikmeFaizi, ToplamOdenecek, TahsilatTutar, TahsilEdilecek). That list goes through LINQToDataTable into gridControl's DataSource, and gridViewIslemler is left with its default column layout. With ColumnAutoWidth on, the view splits the visible width among the columns, so a long Aciklama gets truncated however large the form is. The columns come from the data rather than from the designer, so setting fixed widths in the designer is no real choice. I will turn off OptionsView.ColumnAutoWidth in the designer setup and call gridViewIslemler.BestFitColumns() right after the DataSource is assigned. BestFitColumns on its own is not enough, because auto-width would squeeze the columns back to fit. Fitting after each load also covers a change of sicil, since the list is rebuilt each time. TahsilEdilecekToplami stays where it is.

For the test I will seed one SicilKartlari and one ZiraatIslemler row with a long Aciklama. I select it through FormSiciller by focusing row 0 and pressing buttonSecveKapat, then open the menu entry and look up gridViewIslemler on the single open FormZiraatTahsilat. The test checks that the "Aciklama" column shows the text unclipped, via the Okunur helper. I assume that helper checks width against both the caption and the value, but I still need to look at how it measures.